When a percent is keyed on the discount, tip or coupon keypads, the decimal point is thrown away. So 1, 2, "." and 5 becomes 125% (capped at 100%) instead of 12.5%. Percent entry should keep its fraction, as amount entry already does.

In EnterInput every key press strips "$" and "%". It then empties the text if it parses to zero. Then it removes any "." unconditionally. That last step suits amount mode, where the text is a string of cents and the point goes back two digits from the right. In percent mode it silently drops the point the user typed. The zero check makes it worse. A percent that is just "0." (the point pressed first) parses to zero and gets cleared, so ".5" becomes 5.

I'll limit the point stripping to radAmount.Checked. I'll also skip the zero-clear when the text ends with ".". That keeps "0." alive for the next digit, while plain "0" and "0.00" are still emptied to avoid leading zeros. The same logic lives in the other two keypad forms, so all three need the matching edit. Their "." key cases probably rely on the point now surviving in percent mode; I still need to check that. A test should drive each pad in percent mode with 1, 2, ".", 5 and with ".", 5, then check the resulting percent and line totals.